When English is chosen as the language, the program still comes up in the system's UI language whenever no English language file is found. English is built in, so choosing it should always give English, not silently switch to something else.

Right now the wanted code `w` (with "tc" first resolved through `TcCode()` and, failing that, the system code) is looked up with `Find(w) ?? Find(sys)`. English has no file to find, so a user who asks for "en" on, say, a German system gets the German file loaded. `newCode` then falls to `sys` too, because it keeps `w` only when `hit` is non-null. The cause is that the fallback treats "not found" as "not available", which is wrong for the built-in language.

I'll special-case "en" in both places. The lookup skips the system fallback when `w == "en"`, and `newCode` keeps `w` when it is English even with no hit. If an English file does exist, `Find(w)` still returns it and is used. An empty or unknown code still falls back to the system language. A test should set "en" with a non-English system language and a missing file, and check that the strings stay empty and the code is "en".